When I stop a microphone recording in Game2, the take stays as long as the whole 90-second recording buffer, not as long as what I actually recorded. Playing it back or saving it to WAV gives the real audio followed by a long empty tail, and the saved files are far larger than they should be. The take should hold only the samples captured between StartRecord and StopRecord. Silence trimming should also handle a clip that is entirely quiet: it should return an empty clip rather than misbehave, because a short or silent take can now reach it.

Right now StopRecord only calls Microphone.End(null) and updates the buttons. recordAudioClip is still the clip the microphone was started with, so PlayRecordedClip and the WAV export both use all 90 s of it. The save test shows this: it expects a data chunk of 90 * 44100 * 2 bytes no matter how long the recording ran. The cause is that nothing records where the microphone's write position was when recording stopped.

In StopRecord I'll call Microphone.GetPosition(null) before Microphone.End, since the position probably isn't meaningful after End. If it is greater than zero, I copy that many frames times channels out of the clip and build a new clip with the same name, channel count and frequency, then set the data into it. If the position is zero I leave the clip as it is rather than try to create a zero-length clip. Running the existing TrimSilence over the whole buffer would look easier, but it is the wrong tool. It would also cut real quiet passages at the start or end of a take, and it has no way of knowing where recording stopped. The position is the exact bound.

For the tests, the mock microphone probably advances only on frames, so StopRecord needs a "frame" sent before it in the same Say. Otherwise the position is zero and nothing gets cut. With that frame, the saved data chunk should be 882 * 2 bytes, which is what one frame of recording produces here. The header checks stay the same. A shorter take makes it more likely that an all-quiet clip reaches TrimSilence, so I'll also check that trimming a three-sample silent clip at threshold 0.1 gives zero samples. Whether TrimSilence can already build a zero-length clip still needs a look.